The code in the ImageViewer dialogs that builds preview images from a region's parallax layers and overlay sprite sheet is hard to follow. Its local variables carry meaningless names like aspect1 and size1. The same name, aspect1, means the first layer's size in one branch and the target frame size in another. Readers have to trace every use to work out which size is which. I want these locals renamed so their purpose is obvious, with behaviour left exactly as it is. This matters most in the sprite-sheet slicing, where the cell size and the frame size sit side by side and are easily confused.

In the parallax branch, the code takes the first non-null layer's Size into aspect1. It allocates a 32bpp premultiplied bitmap of that size and draws every non-null layer up to depth into a rectangle of that size. In the overlay branch, aspect1 is declared again, this time as the first parallax layer's size or 512x512 if there is none. size1 holds the overlay's size, or Size.Empty when there is no overlay. When size1 is not empty, the overlay is cut into an 8x8 grid. Each cell is drawn centred horizontally and aligned to the bottom of a new bitmap of aspect1's size. Reusing aspect1 for two different meanings across the branches is the main source of confusion. Nothing here ever involves an aspect ratio.

I rename the first-branch variable to layerSize, because it is literally the layer's dimensions. I rename the second to frameSize, which matches the existing comment saying "frames take the first parallax layer's size". size1 becomes overlaySize. I considered giving both branches one shared name, since each holds a size taken from the first parallax layer. I rejected that because the second branch's value is specifically the output frame size with a fallback, and the name should say so. The loop locals width and height already read well as cell dimensions, so I leave them alone.

This is a pure rename. Every read has to follow the declaration: the Bitmap constructors, the destination Rectangle in the parallax loop, the IsEmpty check, the division by 8, and the centring arithmetic, which computes (frameSize.Width - width) / 2 and frameSize.Height - height. If I miss one, the build fails instead of behaviour changing quietly, which makes the rename low-risk. The two branches are separate scopes, so the new names cannot clash with each other. Other files are getting similar renames, but those are independent.

A test, if one is added, should confirm the output is unchanged. Given a 1024x1024 overlay and no parallax layers, it should produce 64 frames of 512x512, each with a 128x128 cell placed at x=192, y=384. The parallax composite should also keep the first layer's dimensions.